The SysMon live-view tests keep their own private way of answering Mono's file dialogs. It reaches into the dialog's private fields to type a file name and press Open/Save. The rest of the test suite already has a common way of choosing a file in a dialog, so this is duplicated reflection on Mono internals. These tests should answer their Open, Save and CSV export dialogs the same way the other tests do, leaving only one place to fix if that dialog handling changes.

Today `TypeFileName` takes the dialog form, reads its "owner" field to get the `FileDialog`, sets the text of the private `fileNameComboBox`, and calls `PerformClick` on the private `openSaveButton`. Two tests use it. The live-graph test uses it for every form that is not the counter chooser: that chooser is closed with its `AcceptButton`, and every other form gets the CSV path when its title equals `Loc.Get("ExportCSV")` and the save path otherwise. The saved-file test uses it in its dialog callback to open `file`. The helper is the only part of these tests that depends on Mono's private field names. It probably repeats what the partial class's shared `Choose` helper already does. A second copy means a change in Mono's internals has to be fixed in two places.

I plan to delete `TypeFileName` and call `Choose(f, …)` at both sites, passing the same paths as now. The branching by dialog title stays in the test, so only the dialog-driving step moves. I'm not adding a fallback or keeping the old helper, because one implementation is the goal. First I need to check that `Choose` takes the dialog form, not the `FileDialog` itself, and that it works for both Open and Save dialogs, since the CSV export and save steps go through Save dialogs. The existing assertions should hold unchanged: the counter rows, the "saved, paused True, frames 6…" summary, and the shown-dialogs list being only "Open". Those results show that each file reached the right dialog.